The fault-records page exports differently from the GPS log search page. When a fault search has no rows, clicking a fault export button does nothing and gives no message. If writing the chosen file fails, for example because it is locked or the folder is read-only, the error is not handled. The GPS log page already deals with both cases. The fault page should behave the same way: the same "nothing to export" message, the same handling of write errors, the same file filters and completion message, and the same IMEI drop-down refresh.

Today the GPS log page has `exportSearchResult(filter, extension, write)`. It reads `m_searchRows.Count` and `m_searchIMEI` directly. It shows `NothingToExport` when the count is zero, proposes `m_searchIMEI + "." + extension` as the file name, and wraps `write` in a catch for `IOException` and `UnauthorizedAccessException`. The fault page has its own near copy, `exportFaults`. That copy returns silently on zero rows, has no catch around `write`, and uses the `FaultFilter*` and `FaultExportDone` resources. Its own comment says it should move onto the GPS log version once merged. The IMEI combo click handlers are duplicated in the same way: each remembers the text, clears the list, refills it and reselects the old entry if it is still there.

The cause is simply that the shared routine is tied to the GPS log page's fields. I will make `exportSearchResult` take the record count and the default file name as parameters. The three GPS log buttons will pass `m_searchRows.Count` and `m_searchIMEI`, and the fault buttons will pass `m_faultRows.Count` and `m_faultSearchIMEI`. I could instead pass a flag saying which page is exporting, or have the method look at the current tab. Either way the routine would have to know about every page. Passing plain values keeps it ignorant of both pages. For the combo boxes I will pull the refresh into a static helper that takes the `ToolStripComboBox` and the IMEI list. The fault handler can then pass `getFaultIMEIs()` and the GPS one `getIMEIs()`. I still need to confirm that `cmbFaultSearchIMEI` is also a `ToolStripComboBox`. The fault code is probably a partial class of the same form, which is why it can reach a private method.

Alongside this, the fault buttons switch to the shared `FilterKML`, `FilterExcelXml` and `FilterCSV` filters. The fault writers move onto `ClsExport`, and the database's `queryFaults` folds into the general `query`. The fault resources and `ClsFaultExport` may then be unused and need a look. The completion text now comes from `ExportDone` rather than `FaultExportDone`, so the wording of the fault message probably changes slightly.

For edge cases, the count is read when the button is clicked, and that is fine because the dialog and the write run synchronously. An empty IMEI still gives a default name of just "." plus the extension, as before. Tests should pin down several things. A fault export with zero rows should show the nothing-to-export message and open no dialog. A write failure should be caught rather than thrown. The default file name should use the fault IMEI. The completion message should report `m_faultRows.Count`. The combo refresh should keep the previous selection only when it is still in the new list.